The private helper that reads a message stamp from a CHDU block is called ReadMessageStamp2. The "2" suggests that a first version or a variant exists somewhere, which confuses anyone reading the date-search code. The helper should carry a plain, descriptive name so the search logic is easier to follow and maintain. Behaviour must stay exactly the same.

ReadMessageStamp2 takes a ChduDriver and a block index. It reads the block with chdu.ReadBlock and builds a MessageStamp from the block data with MessageStamp.CreateMessageStamp. The binary search that looks for the last line dated on or before toDate calls it in two places. One call is on idLine after FindBlockIndex succeeds, where a stamp dated on or before toDate becomes the result. The other is on foundLine, where a null stamp moves high to result - 1 to search the lower half. The "2" suffix describes nothing, so I am dropping it and calling the method ReadMessageStamp.

The method is private, so only this class can call it. Both calls I know of are in the search code, and both get renamed to match. Before I rename, I still need to search the rest of the class for any other call I have not found. I also need to check that no member named ReadMessageStamp with the same parameters already exists there. Such a member would make the build fail. The body stays the same, so no new test is needed. The existing search tests around toDate should pass unchanged.